Throughout the authentication test suite, each test makes its own throwaway names for users, groups, roles and object types by writing a prefix plus a fresh Guid inline. The pattern is copied everywhere. Test names should come from one shared place, so that how they are built is defined once and can be changed once.

Right now every test that needs a unique user, group, role or object type builds the name inline, for example "session" + Guid.NewGuid().ToString("N"). The same expression sits in the session, login, profile, rights, logic and Active Directory tests, each with its own prefix. The tests share TestDatabase.Factory(), so the shared database helper is the natural home for a single helper that takes the prefix and returns a unique name. Callers pass only the prefix and keep the prefixes they already use ("live", "livegroup", "Type", "rights" and so on), so names stay readable in the database. I would rather have a shared static than per-class helpers, because the point is that name generation has one definition.

Uniqueness has to hold exactly as it does now. Tests run against a shared database and, in some classes, a shared fixture, so colliding names would break them. Any later change to the format, such as its length or the characters it allows, has to be checked against the username and group limits the services enforce. Files whose only use of System is Guid can drop that using; files still using Action keep it. The tests exercise the helper themselves, so no new test is needed.